The instance statistics endpoints, including user counts, version, activity history and active-user history, currently answer any caller, even one that is not signed in. These figures describe the whole installation and should be visible only to administrators. An anonymous request should be refused as unauthorized, and an administrator should still get the same answers as before. The tests for statistics should check both sides: the refusal for anonymous callers, and the correct results for an admin.

Today the maintenance tests fetch every InstanceStatistics action with a fresh client from `_s.Factory.CreateClient()`, which carries no credentials. The tests expect success, and that is the trouble: counts, version and the histories all come back to an anonymous caller. Because the endpoints are being put behind admin authorization, these tests will start failing unless they authenticate. The fixture is `AdminServer`, and it probably already exposes a signed-in administrator client as `_s.Admin`. I want to switch the `Count` helper and the history loops to that client rather than build a new token each time.

The `/api/info` call stays anonymous. It is the public source for `serverVersion`, so comparing it with the admin-only `GetVersion` still tests that the version agrees across the two routes. At the start of the statistics test I also want a negative check: an unauthenticated GET to `GetCountUsers` must return `HttpStatusCode.Unauthorized`. That pins the exact status, not just "not OK", so a 403 or a redirect would be noticed.

The history checks keep their shape. `Helpers.Eventually` polls until the array is not empty. A `from` an hour in the future must then give an empty array, and this now goes through the admin client. Other files with similar anonymous access, such as the desktop and accounts tests that delete users, are getting the same tightening, and I should check that they move to signed-in clients as well. Whether every InstanceStatistics action, not only the ones these tests call, is protected on the server side still needs a look.